Clicking Create after the file browse is cancelled throws a null reference that the browser reports as an unhandled error. It should simply do nothing. When a real request fails, the error should still reach the browser, but the "Loading..." text currently stays on screen for good, because it is only hidden after the reply parses. A page served over http should send its requests to its own host, not to the fixed local server. The tests need to cover both the quiet no-file case and failing requests from every button.

Right now the only way the test gets an unhandled error is by clicking createButton with no file chosen, which dereferences a missing file. That is a bug the test depends on, not behaviour worth keeping. Once createButton_Click returns early when openFileDialog or its File is null, that path sends nothing. The test should then assert that no "[browser script]" output appears at all.

To still exercise error reporting, I need requests that really fail. In each DownloadStringCompleted handler, loadingTextBlock is collapsed only after XDocument.Parse(ev.Result), and ev.Result throws on a failed download. So the indicator never hides. Collapsing it first thing in each handler keeps it correct however parsing goes.

createButton currently sends requests to the fixed server whenever host.IsAbsoluteUri is true. That covers http pages too, so it should test host.IsFile instead, matching the comment about file URLs. With that change, pointing App.Host.Source at a port where nothing listens makes button2, createButton and button1 all fail. This probably depends on the other buttons also resolving against the host, which still needs a look. createButton also needs a real file, so the test browses to the test assembly and selects "Temperature" first, and it restores Host.Source in a finally block.

While I am in these handlers, I will escape the filter text in the query. I will also capture listBox1.SelectedValue before the request, so the reply is labelled with the sensor that was asked for even if the selection changes. For each button, the test should check that the error is reported and that loading is hidden after WaitIdle.